Do a small readability cleanup in this provider class, with no behaviour change. GetProductInfo wraps its return value in redundant parentheses. The user-email lookup stores its result in a temporary that is returned on the next line. In DisableDoH, the registry key handle for the KeepDoH check is named as if it were a "submit" key, which misleads readers. The code should read clearly and say what it does.

GetProductInfo returns Data.Product in parentheses, which adds nothing. The email lookup finds a disposition matching the identity's SecurityIdentifier, skipping Pending and None states. It then takes the disposition's Name, falls back to RemoteEmailAddress and then LocalEmailAddress, assigns that to userEmail, and returns it straight away. DisableDoH opens the Evrania Security Agent\KeepDoH subkey under LocalMachine into a variable called submitKey and returns early if the key is present. That name looks like a leftover from other registry code and suggests the wrong key to anyone reading it.

I'll drop the parentheses and return the null-coalescing expression directly, since the temporary is used only once. I'll rename the handle to keepDoHKey so it matches the key and the comment above it. The variable is scoped to the using block, so nothing else in the method refers to it, and the null check and early return stay the same. The fallback order, the null result when every source is missing, and the registry path all stay as they are. No other files need changes. No new test is needed, though existing tests for the email fallback order and the KeepDoH early exit should still pass.